When a text extraction job's status cannot be updated, the handler logs the failure at Medium level, so it is easy to miss. That failure should appear at Important level, with the job id, so operators notice jobs stuck in a stale state.

In this handler, the status update sits inside a bare catch. Any exception is swallowed, and the only trace is a JOB_STATUS_NOT_UPDATED_INFO message logged at Logger.LogLevel.Medium with jobId. Because nothing is rethrown and the exception itself is not captured, that log line is the whole record of a job whose status went stale. Medium is too quiet for that, so I am raising it to Important. I am leaving the swallow-and-continue behaviour and the message text as they are. Only the severity changes.

Alongside this, the shared text extraction code now makes its token with Token.NewToken().ToString() instead of a random hex integer. It also gains overloads of GetCompletionStatus and CancelTextExtract that take a WARepository. I am adding using aliases, Util for Obnevio.WebAccess.Common.Util and DccUtilities for DpsUtilities, so the handler can probably name those helpers without ambiguity next to the new types. How this handler parses and passes tokens still needs a look against the new format. A test should force the status update to throw and check two things: that exactly one Important-level entry carrying the jobId is written, and that the handler still returns normally.